The install progress monitor misbehaves in two ways. When the global stop flag is set, the current timer tick still runs the size check and can still fire progress events after the user has stopped everything. When ticks overlap near the end of an install, the "安装完成" completion callback can fire more than once, and the handler can be cleared between the null check and the call. Stopping should take effect right away, and completion should be reported exactly once.

Right now, when GlobalVariableClass.IsStop is set, the timer callback disposes the timer and then keeps going. It still runs the busybox ls -l size query and may still invoke updataEvent. Dispose only prevents future ticks, so the tick that sees the stop flag should end immediately. Returning right after this.t.Dispose() is all that needs.

The completion path races. Ticks can overlap. Each one reads the updataEvent field several times, tests it for null, fires 100 "安装完成", disposes the timer, and only then clears the field. Two ticks that both reach a rounded ss of 100 can both pass the null test and both report completion. Another thread can also null the field between a tick's check and its call. My fix has two parts. First, each tick copies the field into a local handler once and uses that copy for progress reporting. Second, for completion I use Interlocked.Exchange to swap the field to null, and only the tick that gets back a non-null handler reports 100. A lock would also work, but an atomic exchange is enough here and matches the Interlocked use going into the download counters elsewhere. This probably needs updataEvent to be a field that can be passed by ref; I should confirm its declaration.

Edge cases: a later tick finds the field null and fails the outer check, so it reports nothing. Dispose may still be called twice, which is harmless. Tests should check that setting IsStop produces no event on that tick, and that concurrent ticks at 100% fire the completion handler exactly once.